When I open a project's settings in the editor, change something such as the measure system to Metric, confirm with done and leave, the choice is lost. After reopening the project, its settings screen shows the old value. Settings chosen in the editor should be saved with the project and still be there the next time the program starts, just like other edits.

The project settings activity's OnDoneItemSelected calls the base handler, sets Result.Ok and finishes. The settings screen writes the chosen values straight into _fepModel, not into a copy. The editor probably only saves a model whose Modified flag is set. Nothing on this path sets that flag, so leaving the editor drops the changes without any error. I could have the settings screen save the model itself, or compare it with a snapshot. Setting _fepModel.Modified = true when done is selected is simpler and lets the editor's normal save logic handle it. Cancel or back should still leave the flag alone. A comment next to the assignment should say why it is there, because the reason is not obvious.

The test has to cross a process boundary, since an in-process check could pass by reading the same object still in memory. I'll launch the built Host.dll through dotnet with a temporary --data folder and feed it scripted commands over stdin, ending with quit. The first run creates a diagram, opens the settings, picks the first entry under Measure system and confirms. A second run reopens the project, opens the settings and dumps the screen. The test asserts that the last activity is ProjectSettingsActivity and that the Metric text sits under the Measure system row, stripping \r before comparing. The helper also fails the test if any output line begins with "error: ".